Driving the example host from tests shows two problems. Admin and server-reachable state carries over from one session into the next. The `portal` and `entrance` commands are treated like pre-load commands such as `help`, so they can report portal values before the plugin's settings apply. Every new session should start as an admin with the server reachable, and both commands should show the values as the loaded plugin has set them.

The tests create a fresh host for each case in the same process, with parallelization turned off. The host's setup resets `StubRuntime`, the plugin infos and localization, but it never touches `SiblingModule.HostIsAdmin` or `SiblingModule.ServerReachable`. Those are static, so if one test turns either off, the next host inherits it. I'll set both back to true in the same reset block. That keeps each session independent without asking every test to restore what it changed.

`BeforeLoad` currently lists `portal` and `entrance` next to `help`, `plugin`, `effect`, `word` and `quit`. They inspect state that the plugin's patches modify, such as activation range and hover offset. Treating them as before-load commands probably lets them report values before the settings take effect. I'll drop those two from the array and keep the rest as they are. How the rest of the host handles commands outside that set still needs a look. The tests should pin down that `portal` reports the configured activation range, for example 8 m from a prewritten cfg. `entrance 1` should report the hover offset plus its configured bonus.